In Player's ground-detection and slope-velocity code, and in Duck's air drag, some local and field names say the wrong thing: `safety`, `isInterpolating` and `maxDrag`. Rename them so each name says what it holds. Behaviour must not change. The goal is for later tuning of the code to be less error-prone.

In Player, `safety` stores `Time.time` at the frame when ground comes back after a frame with no ground. `onGround` only becomes true once `Time.time - safety > 0.5f`, which filters out brief touches. "Safety" says nothing about that, so I'll call it `groundReturnTime`. Further down, `isInterpolating` is set when `Vector3.Dot(groundNormal, Vector3.up) > 0.2f`. Together with `correctToNormal`, it gates projecting `rig.velocity` onto the ground plane. It tests whether the surface is flat enough to count as walkable and has nothing to do with interpolation, so `isWalkableSlope` fits better. A comment would be the alternative, but the name is read at each use, so renaming is cleaner.

Duck subclasses Player and has the same kind of problem. `maxDrag` is a normalized opposite-horizontal-velocity direction, not a maximum, so it becomes `dragDir`. All three names are private or local. Only the uses in these methods need updating, though I'll still search the project for any other references. The expressions and thresholds stay the same, so existing behaviour tests should pass as they are.